When a terminal goes through the round trip that our terminal tests drive, only some control modules keep the description the user typed. Scale modules keep theirs. Transport-header, supervisor-action and supervisor-status modules come back without the user's description. Users rename these modules on purpose, so losing the names means redoing work and risks mixing up modules. Every control module should come out with the description it went in with. The test terminal should include these module kinds, each with a distinct description, so a regression is caught.

Today the fixture that builds a filled terminal gives the scale one weigh-in CM, named "Feed A". It adds an operator hold with no CMs at all. After the round trip, the test checks only the description of the first CM of the first EM. So the only description path that is exercised is the scale's, and that one already works. The Import overrides of the transport-header, supervisor-action and supervisor-status CMs start reading at field 4 or 5. The transport-header doc comment says the leading fields, ID, description, type, node and device, are skipped, and the supervisor-status one says indexes 0 to 3 are ignored. That means field 1, the description, is thrown away on import. The fix in those classes is to assign Description from sFields[1] before the other fields. The doc comments need to say field 1 is now used.

For the test, I want the fixture to add a transport-header CM to the scale and supervisor action and status CMs to the operator hold. I will give each CM its own description chosen by its type. Distinct values matter. A shared string would hide a module that took a neighbour's description or fell back to some default. I'd rather walk every CM in one place than index tree nodes by hand. So I'll write a small helper that yields the data object of each CM node under each EM in GetEmList order. Both the fixture and the assertion will use it. The assertion then compares the whole list of descriptions in order: "Feed A", "Header A", "Supv Panel", "Status Lamps". That pins down the count, the order and each value. A dropped or reordered module fails too, not just a blank description. The type test in the fixture falls through to "Status Lamps" for anything that is not a scale, header or supervisor action. That holds only while the fixture creates exactly these four kinds, so I'll keep the set tight.

The EM count stays at two, so that check still holds. The material path and recipe checks should be unaffected, though it's worth confirming that the extra CMs don't disturb the recipe's operator-hold image lookup.

Elsewhere, the export test that sets "Own <ID>" descriptions should also cover the transport-header and supervisor modules. Giving the operator hold more CMs adds exported records. A check pinned to a fixed offset from the end of the output, the line at saOut.Length - 12, then becomes brittle. It should instead look for any line starting with the expected Standard_A5 record.